The backup manager does not build. Several event raises use short, meaningless names (ac, ab, v) that do not match any declared event. The Base64 file-name decoder is called as if it were a local method. There is also a using for a Wi-Fi library the project no longer references. As a result, progress, user-flag and web-deleted-file notifications never reach the scheduler or its host. Remaining call sites should raise the real, declared events and call the shared decoder, so the core builds and the host receives backup notifications.

Right now the web-deleted-files handler finishes by calling `ac(lstWebDeletedFiles)`. The user-flags handler null-checks and calls `ab(nFlags)`, and both compressor progress handlers end with `v(oBkPrInfo)`. None of these short names tells me what it is, and they do not line up with the events the rest of the backup manager raises. The sibling partial file has the same pattern with `z` and `u`, and there they map to the error event and `CheckCache`. I want every call site to raise the declared event by its real name. That means `WebDeletedfilesRecievedEvent`, `BackupManagerBackupManagerUserFlagsUpdatedEvent` and `BackupManagerProgressEvent` here. That way the scheduler's subscriptions actually receive something.

The upload-complete handler calls `sDecodeFrom64` without a qualifier. It uses it both for the source path passed to `m_backupList.RemoveEntry` and for the `.sgsthumb` temp file it deletes. The decoder probably lives as a static on `Upload`, and the other partial file already needs `Upload.sDecodeFrom64`. So I will qualify these calls the same way rather than copy the method into this class. A second copy would drift, and the decoded paths must match exactly what was encoded on upload.

I could instead add members named `ac`, `ab` and `v` to satisfy the compiler. That would keep names nobody can read and leave the real events unraised, so I am not doing that. The `using ManagedWifi` line goes, along with the unused usings in the main partial file. Nothing I touch here depends on it, although I still need to confirm the rest of this file has no leftover Wi-Fi reference.

On edge cases, only the user-flags path is guarded against a null handler. The progress and web-deleted-files raises are not guarded, before or after this work. They will throw if nothing subscribes. So I need to check that the scheduler always wires these through before the backup starts, and the host's `Main` is gaining handlers on the scheduler for exactly this. The `bBackupManagerAborted` early return and the wait on `eventWaitForBulkProcessing` in the upload loop keep their order. Beyond this file, the other partial class needs the same renames. The enum member names used in the delta paths also need to match what the managers now expose, and the host should stop spinning until a debugger attaches.

First, the project must build. Beyond that, a test should pin down three things. A subscriber to the progress event receives a single-file update with the UPLOADING state and the reported percentage from the upload plugin, and IN_PROGRESS from the compressor. A user-flags update reaches the subscriber with the same integer. An upload-complete callback with a Base64-encoded name removes the entry for the decoded path, and for a `.sgsthumb` GUID it deletes the decoded file name from the temp folder.